The left panel measurements control keeps its reference to the shared UserSettings in a field named `_data`, and its change handler is named `_data_PropertyChanged`. The name says nothing about what the field holds, and the handler name breaks the usual PascalCase style for methods. The same vague `_data` field also appears in the mode selection section. I would like these references renamed so that a reader can see at a glance that they point to the shared user settings. The renamed code must behave exactly as it does now. This matters because the tile rebinding logic is already hard to follow.

Right now `LeftPanelMeasurements` stores `App.Context.UserSettings` in a private field called `_data`. It assigns the field at the top of the constructor and later subscribes `_data_PropertyChanged` to its `PropertyChanged` event. Almost every decision in the control reads from that field. It picks the dark or light `Filters` list by `Theme` and looks up the entry by `Mode`. It filters tiles by `SignalCoding`, chooses between `EyeTimeMeasurementsGrid` and `EyeAmplitudeMeasurementsGrid` by `IsEyeTimeMeasurementsDisplayed`, and swaps the time or amplitude lists into `Filters_Dark[0]` and `Filters_Light[0]`. The tab selection handler writes back into the same object.

Nothing is broken. The problem is readability. "_data" gives no hint that this is the application-wide settings object and not some local measurement data. The distinction matters because the comments stress that UserSettings drives every rebind. The handler name `_data_PropertyChanged` is the kind of name designer wiring produces. It doesn't match PascalCase method naming, and it inherits the vague field name.

I'll rename the field to `userSettingsData` and the handler to `UserSettingsData_PropertyChanged`. I'm keeping them as private members rather than reading `App.Context.UserSettings` directly at each use. The other section's comment notes that the reference is captured once at construction. Switching to live reads could quietly change behaviour if the settings object were ever replaced, and this should be a pure rename. I'm also not wrapping the settings in properties or changing the field's mutability here. The field in this control isn't readonly, and I'll leave that as it is.

The rename has to cover every read and write: `ReBindEyeMeasurementGrids`, the Mode check and the non-eye branch of `ReBindGrid`, the constructor assignment, the event subscription, both tab cases that set `IsEyeTimeMeasurementsDisplayed`, and the Mode and IsEyeTimeMeasurementsDisplayed branches in the handler. The XML doc comment on the constructor mentions `_data` by name, so it needs updating too. Otherwise it would describe a field that no longer exists. The mode selection section has its own readonly `_data` initialised from `App.Context.UserSettings`, and it sets `Mode` from the radio button's `Tag`. I'll rename that one the same way for consistency. Any XAML or other file that names the handler needs a check. The subscription is done in code, so probably nothing in XAML references it, but I'll search the project for `_data_PropertyChanged` to confirm.

There are some subtleties to preserve. The order in the IsEyeTimeMeasurementsDisplayed branch must stay as it is: swap `Filters[0]` first, then rebind. Rebinding first would put the previous list into the newly chosen grid. The Mode branch's assumption that `SelectedTabIndex` is valid and that each tab's Content is a ScrollViewer also stays untouched. This is a rename, not the place to harden that cast. Because `userSettingsData` is only a new name for the same reference, the subscription still targets the same object, and no handler is left dangling.

Testing is mostly about showing that behaviour is unchanged. The build should succeed with no remaining `_data` references in either class. A UI-level check should confirm the following. Switching modes rebinds to that mode's tiles. Changing SignalCoding filters out tiles whose `CodingAvailability` doesn't match. Toggling between the Time and Amplitude tabs in Eye mode shows the matching list in the right grid. A theme change swaps to the other tile instances. Selecting a mode radio button still updates `Mode` in the shared settings.